The crew-onboard API client is mostly untyped. Most of its calls take and return plain `object`, and `GetNationalities` returns a generic lookup instead of the marine lookup shape the server sends. So every caller has to cast or re-deserialize the result, and mistakes only show up at runtime. I want the crew-onboard operations to accept and return the real request and response models: lookups, appraisal scale factors, document types, personal details, vessel summary, transactions and PIN reset. Callers should get compile-time checking and results that are already deserialized.

Right now the crew-onboard client interface declares nearly every operation in terms of `object`. `ApproveOnboardCashAccountHeader`, `GetOBCrewDocumentType`, `OBSavePaymentTransaction`, `OBSaveReceiptTransaction` and `ResetUserPin` all take an `object` body. Most getters return `Task<object>`. The generic `Get<T>` and `PostAsJSon<TResponse, TRequest>` helpers in the implementation are therefore instantiated with `object`, so the JSON is deserialized into a loose object graph that consumers must convert again. `GetNationalities` is the one getter with a concrete type, `List<Lookup>`, but that is the generic common lookup and not the marine lookup model the other lookups naturally share.

The cause is that the interface and its implementation were shaped around URLs and HTTP verbs only, with the payload types left open. The helpers already support strong typing through their generic parameters, so the fix is mostly a matter of naming the right models. Each return type has to match what the endpoint actually serializes. Gender, marital status and nationalities become `List<MarineLookup>`. The appraisal form becomes `List<AppraisalScaleFactor>`. Document types become `List<OBCrewDocumentTypeLookup>`, queried with `OBCrewDocumentTypeRequest`. Personal details become `OnboardCrewPersonalDetails` and the payroll header becomes `OBCrewVesselSummary`. The two transaction saves take an `OBTransaction` and return `UpdateResponse<OBTransaction>`, and the PIN reset pairs `ResetUserPinRequest` with `ResetUserPinResponse`.

I'd rather change the declared types than add typed wrapper methods beside the `object` ones. Wrappers would double the surface and leave the loose versions in use. The parameters that are query-string scalars (`afmId`, `crewId`) I leave as `object`, because they only flow through `QueryString.Value`. I also leave `headerDetailsRequest` as it is for now; its body shape still needs a look before I pin it. In the interface file I write `MarineLookup` and `OBCrewVesselSummary` with their full `EvraTo.Framework.Common.Model` qualification instead of importing that namespace there. The implementation, which already imports it, can use the short names. The old common-contracts import goes away from both files since `Lookup` is no longer referenced. The imports I need are the appraisal-management and crew-onboard contract namespaces plus the login and onboard-crewing model namespaces.

The riskiest case is `GetNationalities`, because it changes from one concrete type to another instead of from `object`. Any consumer that reads `Lookup`-specific members will break at compile time. That is the point, but every call site needs checking. A second concern is field-name mismatch: if the server's JSON property names don't line up with the chosen models, deserialization silently yields defaults and does not fail. So I need to confirm each model against what the controller returns. The save operations wrap the returned entity in `UpdateResponse`, which must match the server envelope.

Beyond the interface and the class that implements it, every consumer of these methods has to drop its casts and re-deserialization. Any test doubles or mocks of the interface need their signatures updated. Other API clients in this project, such as the vessel and purchasing ones, probably get the same treatment, which would explain their growing import lists. They are separate pieces of work.

A test should pin down that each endpoint deserializes into its declared type with populated fields, not defaults. I'd feed captured sample responses through the client for the lookups, the appraisal scale factors, personal details and vessel summary. For the POST operations, the serialized body sent for `OBTransaction`, `ApproveCashAccountHeaderRequest` and `ResetUserPinRequest` should carry the property names the server expects. `UpdateResponse<OBTransaction>` should also round-trip the saved entity.